Saved timestamps, such as offer start and purchase times, cross-promo time and daily bonus visit and remote times, are written as "yyyy.MM.dd HH:mm:ss" text, but several places read them back with a general-purpose parse that guesses the layout from the device culture. On some locales this misreads or rejects the stored value, so offers, promos and daily bonuses end up on the wrong timers. Every read should accept exactly the layout and culture the value was written with, the same way across the offer and seasonal-event code.

In UserDataHolder, the checks for the last offer's start time, the last offer purchase, CrossPromoTime, DailyBonusVistTime and DailyBonusRemoteTime all call DateTime.Parse on the stored string. That parse does not know the string is "yyyy.MM.dd HH:mm:ss". It interprets the text by the current culture's conventions, so whether the dotted date comes back right depends on the device. The writers elsewhere, for example the special-season offer code, call ToString("yyyy.MM.dd HH:mm:ss") with no provider, and this file's writers probably do the same. That makes the stored text depend on the current culture's time separator.

I plan to read each value with ParseExact, using that exact pattern and a null provider, meaning the current culture. A fixed pattern removes the guessing. Using the current culture, not InvariantCulture, keeps the reader matched to the writer: if a locale's separator turns ":" into something else on write, the read expects the same thing. Some other files currently read with InvariantCulture, accept a second dotted-time pattern, and write with InvariantCulture. I am moving them to the same pattern with a null provider on both sides, so the whole project follows one rule. The special-season offer reads change from TryParse to TryParseExact with the same pattern, which keeps their non-throwing fallback. Any other readers or writers of these keys still need a look.

Some edge cases stay. ParseExact throws on malformed text, whereas the guards in front of these calls (IsNullOrEmpty checks, IsLastOfferReady, the early return before DailyBonusRemoteTime) only skip missing or not-ready values. A test should write a time with the same ToString call under several cultures, including one with non-colon time separators, and confirm that it reads back equal to the second and that the 24-hour comparisons give the expected result.